The container-resolution test in the presentation tests misses unresolved dependencies when the missing service is an interface nested inside another type. Autofac names those with a '+' rather than a '.', so the failure gets dropped silently. Nested interfaces with the usual service-like suffixes should be flagged like top-level ones.

The test takes each registration whose constructors do not take an interface assignable from the limit type, leaving out decorator services, and tries to resolve each service. From the error text it pulls the parameter name after "Cannot resolve parameter '". It keeps a failure only if that name is not in `passed` and is either empty or matches the pattern for an interface name ending in Service, Delegate, Provider, Handler, Converter, Factory, Validator, Resolver, Manager, Helper or Formatter, optionally followed by a generic backtick suffix. The pattern requires a literal '.' before the 'I'. A nested interface's full name, such as Outer+IFooService, has '+' there instead, so it never matches and the failure is dropped.

I'll change that separator to the character class [.+] so both forms match, and leave the suffix list and the generic tail alone. Allowing any character there, or using a word boundary, would be looser than I want. A test case should check that an unresolved nested service interface now shows up in `failed`.